Level 26, a 4 × 3 grid of numbered circles that must be covered by one path going 1, 2, 3, 1, … through neighbouring circles, has no automated check. I want a test that shows a partial path does not clear the level and the full correct path does.

The test class already drives levels with scripted pointer input (Level, Do, AssertCleared, AssertNotCleared), so level 26 should follow the same pattern. Its builder places circle centres 160 apart at x −240, −80, 80, 240, inside a group offset 90 up. That puts the rows at y 250, 90 and −70, and those are the coordinates I script against. I start on the middle-row circle holding 1, then go to the top-left 2 and the left 3. That is a valid 1, 2, 3 run, but it covers only three of twelve circles, so the level must stay uncleared after pointer-up.

Next I press on the circle where that path ended. I expect this to resume the same path rather than begin a new one, but that still needs confirming in the LEVEL26 logic. From there I walk the remaining nine circles so the whole sequence reads 1, 2, 3 four times. Three of the steps are diagonal: (1,2)→(2,1), (2,1)→(1,0) and (3,1)→(2,2). So the test also pins down that diagonal circles count as neighbours. If either the resume behaviour or diagonal adjacency is wrong, AssertCleared(26) should fail.